The Office 365 cloud plug-in cannot read the Microsoft Graph users list or the subscribed-SKUs list. It needs to parse these so it can report which users exist and how many units of each SKU are enabled and consumed, along with each SKU's service plans.

The JSON namespace of the Office365Cloud plug-in holds classes that describe the shapes of the API responses. None of them fits the Graph /users or /subscribedSkus responses. Both endpoints wrap their results in a "value" array, so I keep that pattern and nest a Value class inside each type. The property names are lowercase so they match the wire field names without extra mapping attributes. I model only the fields I read. For users that is userPrincipalName. For SKUs it is skuId, skuPartNumber, consumedUnits, prepaidUnits.enabled and the servicePlans id and name. Anything else in the payload is probably ignored by the deserializer.

The unit counts are ints. I should check that the serializer tolerates missing or null prepaidUnits, and that paging through a next link is handled by the caller, probably in the executer. Tests should feed sample payloads through the plug-in host and check the parsed user names, the enabled and consumed counts, and the plan names.